Across the codebase, calls to Instantiate are followed by redundant casts such as "as GameObject", "as Material" or "(GameObject)". Those casts add noise and hide null-on-mismatch behaviour. Clean up these redundant casts in the connect-the-dots pattern script and elsewhere, without changing behaviour.

In MgConnectTheDotsMeshPatternScript, the nix blink setup clones mPatternMeshUnFinishedGO with Instantiate and then applies "as GameObject". It also copies the renderer's material with Instantiate and applies "as Material". The generic Instantiate overload probably already returns the argument's type when the argument is a GameObject or a Material, so these casts do nothing. An "as" cast is also misleading, because it suggests the result might be null on a type mismatch. I drop both casts and leave the surrounding logic alone. That includes the parent and rotation copy, the cleared mainTexture, and the alpha reset on mPurpleNixColor.

The same pattern shows up in many other files: world shop, fishing, spawn points, loaders, clouds, teleport smoke and others. I apply the same cleanup there. At call sites where the source is an object, the inner "gameObj as GameObject" has to stay, because that cast is what picks the generic overload. Only the outer cast goes. A cast like "GetComponent<MeshRenderer>() as Renderer" is just an upcast, so it can go too. There is no behaviour to test here. Compiling cleanly and a quick play-through of the blink are enough.